The undo test only drives the undo service directly. It records a hand-made memento on a holder object and calls Undo and Redo. Nothing checks undo the way a user meets it, which is through the Logging panel's protocol list. Picking a row there should take the project back to the state after that row, and picking the last row should go forward again. I want a test that builds that list on a real undo service, makes a real clip property edit through the media bin, and proves both directions. A regression in the panel itself would then be caught.

The test today calls BeginSection, AddTextCmd, AddMementoWrapper and CommitSection on the service itself. It then asserts on UndoEnabled, RedoEnabled, the holder's value and the text of FlatMementos.MementoAt(1). That pins down the service's bookkeeping. It says nothing about whether the protocol list turns a selection into the right undo or redo, or whether a media bin edit records anything undoable at all. The other test files are dropping similar service-level tests in favour of ones that build the real UI components, and this one should follow that pattern.

I will wire an UndoProtocolListViewControl to the service inside BeginInit/EndInit and host it in a shown Form, because the list view probably needs a handle to take a selection. I will also create a MediaBinComponent that uses the same service. Adding a MediaClip and calling SetProperty with MediaParam.ID_Title set to "Sunrise" gives a real recorded step. The list most likely reacts to selection changes from its idle handler rather than at once. So a small helper clears SelectedIndices, adds the row, and then calls MedullaSingletonComponentClr.OnIdle. That keeps the test from depending on timing.

Picking row 0 should leave the title null, which proves the undo went back to before the edit. Picking the row at VirtualListSize − 1 should bring "Sunrise" back. Using the virtual size rather than a fixed index keeps the test right however many entries the list shows. This needs the list to have a leading entry for the initial state, since picking row 0 must go back to before the edit. The new code needs the MediaClr and MediaClr.Service namespaces. The Holder/SwapMemento helpers may no longer be used here, and whether anything else still needs them still needs a look.